When two exercise folders each hold an exercise with the same name, updating one of them (for example after a text list or activity it uses changes) also writes it into the other folder, overwriting that folder's own file. Each affected exercise should be written back only to the folder it actually belongs to.

Right now both update loops walk every folder under the exercises root from `FKCManager`. For each affected exercise, they test `exFolder.ContainsName(affectedexercise.Name)` and add it to that folder's update list. Matching by name alone means that any folder holding a different exercise with the same name also gets the affected instance. `Replace` then writes it into that folder, clobbering the unrelated file there. The existing comment already claims Replace writes each file back to its own folder, but the name check doesn't deliver that.

I'll switch both loops to `exFolder.Contains(affectedexercise)`, so membership depends on the exercise object itself rather than its name. I'm adding `System.Linq` because `Contains` probably resolves to the enumerable extension over the folder. That only helps if `Exercise` doesn't override `Equals` by name, so I still need to check that. I'll also reword the comment to say "not others of the same name". A test should put two folders, each with its own exercise called the same name, mark only one as affected, and check that the other folder's file stays untouched.